Looking up a material by its EAN barcode (single record or table) or by its Guid does not work correctly today, because the column is passed to the generic row lookup in a form it does not handle. These lookups need to find the matching materials again, since scanning and sync depend on them.

DajMaterialWedlugEAN, DajMaterialyWedlugEAN and the Guid-based row lookup all go through GetRow, passing a table-qualified column name: "Materialy.KodPaskowy" or "Materialy.Guid". GetRow probably builds the query itself, likely already scoping it to this repository's table or deriving a parameter name from the column. A qualified name then probably ends up double-qualified or as an invalid parameter, so the query fails or matches nothing. I'll pass the bare column names "KodPaskowy" and "Guid" and still need to check that other GetRow callers in the project use bare names too. I'd rather not teach GetRow to strip qualifiers, because that would touch every caller for a problem limited to these three sites.

The Guid is still upper-cased before comparing, because the column is read as VarChar. The Guid method still indexes Rows[0] directly, so a missing Guid throws. Tests should cover three cases: a known EAN returns the matching CMaterial, an unknown EAN returns an empty table, and a Guid lookup finds its row.